The Android certificate downloader serves only the certificate interface. Shared code that goes through the file-manager interface to download a course certificate finds no Android implementation behind it, so the download does nothing there. Android should handle that request with the existing download flow.

Certificate_Android implements ICertificate, and its DownloadCertificate(url, fileName, courseId) does the work, including the notification progress, and returns a download result. Elsewhere there is an IFileManager interface that probably gets resolved through dependency injection. It declares a DownloadCertificate with the same parameters but a void return. On Android nothing implements it, so that path has no handler. I'd rather not write a second downloader or copy the notification logic. Instead I'll have the same class also implement IFileManager. I'll use an explicit interface member that forwards to the existing method and drops the result without waiting for it. The explicit form avoids a clash with the public method of the same name and different return type.

The class summary says one instance handles one download at a time, and fire-and-forget calls can start a second download on the same instance before the first finishes. A failure will not reach the IFileManager caller. The IFileManager registration for Android still needs checking. A test should confirm that resolving IFileManager on Android gives this class and that a call starts the normal download with the same url, file name and course id.